When saving a department fails, the insert/update method's error path tries to roll back to a savepoint named after a cost-center constant instead of the department transaction it started. The rollback should undo the whole department transaction so a failed save leaves nothing half-written.

The department insert/update method begins its transaction with Cnn.BeginTransaction(IsolationLevel.ReadCommitted, DbConst.Trans.UpdateInsertDepartment). In the catch block, when Trans.Connection is not null, it calls Trans.Rollback(AccDbConst.Trans.UpdateInsertCostCenter) and returns Guid.Empty. That overload takes a transaction or savepoint name, and the name passed is a separate cost-center constant. It is probably copied over from the cost-center method. The result is that the rollback names the wrong transaction, and it may not undo the department work cleanly, or it may itself throw.

I could pass DbConst.Trans.UpdateInsertDepartment to match BeginTransaction. But the plain Rollback() with no arguments rolls back the entire transaction without depending on any name, so it cannot drift out of step with the begin call again. I'll use that, and I'll drop the comment that pointed out the mismatch, since it no longer applies. The Guid.Empty return and the Trans.Connection guard stay as they are. The cost-center method probably deserves a check for the same copy-paste issue. A test should force a failure during a department save and assert that the method returns Guid.Empty and that no row was written.